When QuickZip or QuickZipFastZip zips files with a password, the entries use the zip format's default legacy encryption, not AES. Password-protected archives from either path should use AES-256 for each entry and still read back correctly through ZipArchive with DefaultDecryptionPassword. The older scheme gives weak protection for shipped module data.

Both zip paths accept an encryptionPassword but never choose an encryption method. The ZipEntry-based path sets only the entry's DateTime, and the FastZip path sets only fastZip.Password. So SharpZipLib falls back to its default classic scheme. The fix is to ask for AES-256 in each path. For the ZipEntry path I set AESKeySize on each entry: 256 when a password is given, 0 when it is null or empty, so unprotected archives stay plain. For FastZip I set EntryEncryptionMethod to ZipEncryptionMethod.AES256 inside the same non-empty-password branch that sets Password, which avoids per-entry handling there.

The test zips one small file through both QuickZip.Zip and QuickZipFastZip.Zip with a password. It opens each result with SharpZipLib's ZipFile and checks that the entry's AESKeySize is 256. It then reads the entry back through ZipArchive using the same password and checks that the text matches. This confirms the encryption method and that the reader can decrypt AES. The test works in a temp folder and deletes it afterwards.